The WMR channel config loader reads its WMRChannel element into a local called objChannelConfigNodeList2. The "2" suggests that a first list exists, but there is only one in this method, so readers look for a variable that is not there. The logger config loader has the same leftover on its node list. Please give the variable a plain name that matches the single list it holds. Parsing behaviour must stay exactly as it is.

Today the channel loader calls GetElementsByTagName("WMRChannel") on objChannelConfigNode and stores the result in objChannelConfigNodeList2. If the count is greater than zero, it reads FlashFire, PIR, FRM and MeterFlowIndex from the first match, and MeterFlowIndex is truncated to long. The "2" suffix is unclear. In this method no other list shares the base name, so the suffix tells the reader nothing and hints at a first list that does not exist. I am renaming it to objChannelConfigNodeList. A broader refactor, such as pulling a helper out to fetch the first matching child, would change the structure of code whose quirks the comments document. Those quirks are that only the first match is used and that a missing element keeps the current values. That change is not what this task asks for.

Before renaming I need to confirm that nothing else in this method's scope already uses the name objChannelConfigNodeList. The compiler would catch a clash, but I want to know before I build. Each reference to the old name has to change: the Count check and the four attribute reads.

The logger config loader gets the same treatment. objLoggerConfigNodeList2 becomes objLoggerConfigNodeList across its reuse for MessageTimes and NetworkSetup. There the Network assignment also drops its intermediate string. Behaviour must not change in either place, so existing tests should still pass. A useful check is a test that loads a WMRChannel element with MeterFlowIndex 1234.9 and expects 1234. A second test would confirm that a config with no WMRChannel element leaves the four values untouched while blnRetVal is still returned.